When a saved plot definition is applied to a plot, label parameters pile up on top of whatever labels the plot already has. Label names that can't be resolved end up as null entries. Data parameters whose names all fail to resolve are still added as empty parameters. Applying a definition should give a clean, consistent result with no nulls or empty parameters.

Right now the label loop appends to plot.DataSettings.LabelParameters without clearing it first, and the old comment admits this. If a definition is applied twice, or applied to a plot that already has labels, the labels get duplicated. KnownParameters.GetParameter can also return null for an unknown name, and that null goes straight into the list. Whatever reads the label list later probably has to cope with null entries. I'll clear the list before the loop and only add results that aren't null. I'm skipping unresolved names rather than throwing, so that one stale name doesn't break loading the whole plot.

There is a similar problem in the data-parameter loop above. When pg.Parameters has entries but none of them resolve, p ends up with no parameters, yet it still gets a label, is added to DataSettings.Parameters, and is passed to plotAxis.ApplyParameterSettings. I'll skip p in exactly that case. A group that was empty to begin with (pg.Parameters.Count == 0) still goes through as before.

Tests should cover these cases:
- Applying a definition twice leaves the same set of labels.
- An unknown label name is left out.
- A group whose names are all unknown adds nothing.
- A truly empty group is still added.